The CRT summary that gets submitted always reports zero incorrect responses. A trial where the player presses the wrong button is currently counted nowhere: it is neither a timeout nor an anticipation error, and the incorrect-response field stays at zero. Wrong button presses should be counted and submitted as incorrect responses, so the results reflect how often players pick the wrong answer.

The summary loop over trialData adds the latency of correct trials. It then tallies ErrorType into two counters: timeOutCount for CRTStorage.ErrorId.Timeout and anticipationErrorCount for Anticipation. Every other error type falls through. The comment says this outright, noting that such errors count toward neither tally and that the incorrect-response field is left at zero. So numberOfIncorrectResponses on the submit object is never set, even though WrongButtonPress exists as an error id.

The fix follows the existing pattern. I add a third counter next to the other two, add one more else-if branch for WrongButtonPress in the same if/else chain, and assign the counter to submit.numberOfIncorrectResponses alongside the timeout and anticipation assignments. Because it is an else-if, each trial can increment at most one of the three counters. Any other error ids, if there are any, still count nowhere, and I should check the enum for those. I also replace the stale comment. A test should build trials that mix Timeout, Anticipation and WrongButtonPress, then check that each count comes out exactly and that the correct-trial latency is unaffected.